The union handler no longer builds. It still inherits from a base request handler and uses union record types under names that the rest of the project no longer declares. The party, GvG, hero and login handlers have all moved to the current names. I want the union handler to compile against those same declarations and keep its behaviour. Union base info, member details, logs, boss maps and join applications should still deserialize into the record types that the record manager uses. Until this is fixed, nothing that depends on the union module can build or run.

UnionHandler currently derives from HttpRequestHandler_hx. Its response handling deserializes into Record_UnionBase_hx for the base module and into List<Record_UnionMember_Detail_hx> for the detailed module. Its nested Extension classes declare Record_UnionLogEntry_hx lists and Record_UnionBossMapEntry_hx dictionaries. The apply extension uses Record_UnionBase_hx.ApplyEntry_hx. The local donation path builds a new Record_UnionLogEntry_hx. The sibling handlers now derive from HttpRequestHandler and use record types of the form class_Record_..._hx. Nested types follow the same pattern, for example class_Record_gvgYamenMap_hx.class_Battle_hx. The union names are left over from before that, so this file is what breaks the build.

The fix is to point every reference at the current declarations. The base class becomes HttpRequestHandler. The record types become class_Record_UnionBase_hx, class_Record_UnionMember_Detail_hx, class_Record_UnionLogEntry_hx and class_Record_UnionBossMapEntry_hx. The nested entry becomes class_Record_UnionBase_hx.class_ApplyEntry_hx. I prefer this to keeping shim types under the old names. RetBody_BossMap.Set assigns bossMap straight into RecordManager.Inst.unionBossMap, and that field probably already uses the new entry type, so a parallel type would not assign without conversion. The _hx naming is unclear to me, but it is consistent across the handlers, so I follow it. Newtonsoft maps JSON by member names, not type names, so the wire format is unaffected. Fields like name, time and tp on the log entry keep their meaning.

Other parts of the file still need a look. The other handlers override func_Handle_hx and call RecordManager methods such as func_SetRes_hx and func_SetProps_hx. Any override or RecordManager call in this class that uses the older method names has to move the same way, or it will fail to compile or fail to override. Lua hotfix scripts that refer to these types by name may also need updating. The Extension_UnionId cast in the detailed branch stays as it is. It still throws InvalidCastException if another extension type is passed, and that is out of scope here.

A test should pin a few things down. It should deserialize sample JSON for the base, detailed and boss map modules into the new types, and check that each populates and reaches the delegate. It should check that RetBody_BossMap.Set stores the map on the record manager. It should check that a local donation appends a log entry with tp 1, the player's record name and the simulated server time.